NKur's Dispose(bool) releases its COM Kur reference every time it runs. That includes a second Dispose call and the finalizer path. The release should happen only once, and only on an explicit Dispose. A repeated or finalizer-time release of a COM object can fail or misbehave.

Right now Dispose(bool disposing) in NKur only returns early when _kur is null. Since _kur is readonly and never cleared, nothing records that the release already ran. A second Dispose calls Marshal.ReleaseComObject again on the same RCW, and a call with disposing false does the same work from the finalizer thread. Touching a COM wrapper from a finalizer is risky because the RCW may already be finalized. I can't null out _kur without dropping readonly, so I'll add a private bool _disposed to the class. Dispose(bool) will return early when _disposed is set, when disposing is false, or when _kur is null. Otherwise it sets the flag and then releases. The same guard goes into the other COM wrapper classes being updated alongside this one.

I'll also rewrite the summary comment on Dispose(bool) so it no longer says the release happens regardless of disposing and twice on a second call. A test should show that calling Dispose twice releases only once. It should also show that Dispose(false) leaves the COM object alone. Whether any later member use after Dispose needs a guard still needs a look.